Across the maze generator, the game master and the player control scripts, every spawn call carries a trailing "as GameObject" cast. It adds noise, and it hides the fact that the spawn call already returns the prefab's own type. I want these spawn sites to read plainly, with no leftover casts. Nothing should change at runtime: each clone must still be created at the same position and rotation and parented the same way, and the references that are handed to the game master must stay the same. The aim is clearer, more uniform code that is easier to keep consistent.

Right now the maze generator spawns the maze origin, border and interior tiles, trackers, the craver, the finish line, the player spawner and orbs. Each spawn calls Instantiate with a prefab, a Vector2 position and Quaternion.identity, then applies "as GameObject" before storing the result in a field such as tileClone, trackerClone or orbClone. The game master spawns the player the same way. The player control script does it twice, once for its spawn effect and once for its hit effect.

The casts are probably a leftover from when Instantiate only returned Object. Unity now has a generic overload that takes a T original and returns a T. If the prefab fields are declared as GameObject, which is probably the case given how the clones are used straight away through .transform and GetComponent, then the compiler already picks that overload. The call then already yields a GameObject, and the "as" is a no-op conversion to the same type. I still need to confirm the declared type of each prefab field before relying on this. If any of them is typed as plain Object or Component, removing the cast would change the inferred return type and break the assignment at compile time. The compiler would flag that immediately, though, so there is no silent risk.

I'm simply deleting the cast at each call site rather than trying something cleverer. One option would be wrapping spawn-and-parent in a helper, since the generator repeats the pattern of instantiating and then setting transform.parent to mazeOriginClone.transform many times. That is a larger restructuring than this task asks for. A second option would be switching to the Instantiate overload that takes a parent Transform. That could change world-versus-local placement semantics, so I'm not touching it here. Keeping the arguments identical means positions are still computed exactly as before. That includes the integer division in tx_num / 2 * tileGap for the maze origin and _gx_num / 2 * tileGap * 2 for the player spawner. The Vector2 still converts implicitly to Vector3.

There is one subtle point about semantics. With "as", a failed conversion would yield null instead of throwing. With the generic overload there is no conversion at all, so that path never existed. Every subsequent access, such as tileClone.transform.parent or playerClone.GetComponent<scr_PlayerControl>(), behaves exactly as before. The craver spawn sites assign the clone back into craverPrefab itself. I'm leaving what each call assigns to exactly as it is, and only dropping the cast. Likewise the hit-effect logic still destroys the previous hitEffectClone before spawning a new one. The finish line and player spawner clones still go to scr__GameMaster.finishLine and scr__GameMaster.playerSpawner.

The same pattern lives in the game master's player spawn and in both effect spawns in the player control script, so I'm cleaning those in the same pass to keep the codebase uniform. It would also be worth searching the rest of the project for any remaining "as GameObject" on Instantiate calls and checking each one against its prefab's declared type.

For verification, the first requirement is that the project compiles without new errors or warnings, which confirms that the prefab fields are GameObject-typed. Beyond that, a play-mode check should confirm the same outcome as before. The generated maze under the origin object should have the same border layout, trackers, finish line and player spawner, with the origin centred after it is moved. The player should spawn at the spawner's position and receive its gravityChangerPrefab. The spawn and hit effects should appear at the player's position, with only the latest hit effect remaining alive.